The battle pass view has two problems. A level that has no simple reward crashes the row render. The level shown or scrolled to from the visible reward rows is one lower than it should be. Rows with no simple reward should hide that item, and the reported level should match the row's real level.

In the row render, simpleComItem.visible reads simpleReward.itemId directly. When a level has no simple reward entry, simpleReward is null and this throws. Adding a null check means the item is simply hidden when the reward is missing. This matches the existing behaviour for itemId 0, so no other path needs to change. The code after it, which sets the advanced status, uses other data and probably does not touch simpleReward, but I should confirm that.

In the loop over the list children, each child's data holds the row index that OnRewardListRender sets. That index starts at zero, while levels start at one, so maxLevel comes out one too low. Adding 1 when reading the value fixes this at the one place it is used, and OnRewardListRender's use of data stays as it is. Tests should check that a null simple reward renders with the item hidden, and that row 0 reports level 1.